Several MIS report menu entries open the wrong view. The destat, demat and restat registers share one DematRegister screen and do not come up in their own modes. The same happens with client-wise holding pattern, online client modify, and branch and family debtor/creditor ageing. Each menu item should open its shared screen in the mode it is named for, so users get the register or report they asked for rather than a default or mismatched view. Menu items that already open correctly should keep working as they do now.

This block registers the MIS report commands. Several report classes back more than one menu entry. DematRegister serves four registers, HoldingPatternReport serves two, ClientModifyReport serves two and DebitCreditAgeingAnalysis serves two. The WindowType passed to GetCommand is the only thing that tells those entries apart. Today the demat, destat and restat registers pass DestatRematRestatDematRegister, DestatRematRestatDestatRegister and DestatRematRestatRestatRegister. Client holding pattern passes ClientHoldingPatternReport, online client modify passes OnlineCltModifyReport, and the two ageing entries pass BranchDebitorCreditorAgeingAnalysis and FamilyDebitorCreditorAgeingAnalysis.

The symptom is that these entries do not open in their intended mode. The likely cause is that each shared screen decides its mode by comparing the incoming WindowType with a particular set of enum members, and the values the menu hands over are not the ones it checks. The members the screens probably key on are DematRegister, DematDestatRegister, ReStatRegister, HoldingPatternClientWise, OnlineModifyReport, ACCBALANCEREPORT and FAMILYBALANCEREPORT. Before I commit I need to confirm each of these against the mode selection inside the screen classes. ACCBALANCEREPORT and FAMILYBALANCEREPORT in particular are unclear names for branch and family ageing, so I will verify exactly which branch each one reaches.

I could instead teach each screen to accept the values the menu sends now, either by adding cases or by putting a translation step in front of the screen. I prefer to fix the call sites. The screens are probably reached from other places as well, such as permissions, saved settings or other menus, using the values they already understand. Changing only the menu argument keeps the screens as the single authority on their own modes and touches the fewest places. The same realignment is needed in the other menu-registration blocks, for instance CompareBill, the DIS book verify pair, instruction verification and the combined bill. I am doing this report block as part of that wider pass.

Not every entry moves. Remat keeps DestatRematRestatRematRegister, ISIN holding pattern keeps ISINHoldingPatternReport, and client modify keeps ClientModifyReport. I need to check that the screens really handle those values, not just assume the existing behaviour is right. Within each shared class the values must stay distinct, or two menu items will open the same view. I also need to check that no other sibling command already uses one of the new values for a different purpose. The comments above these groups describe the sharing rather than specific enum names, so they stay accurate.

I also need to search for other code that opens these screens or looks up rights or titles by the old enum members. Any code that assumed the menu passed DestatRematRestatDematRegister or BranchDebitorCreditorAgeingAnalysis would now fall out of step. The old members may still be referenced elsewhere, so I will leave the enum itself alone unless nothing uses them.

A test should open each affected command and assert which mode the shared screen chose. For DematRegister that means one test each for demat, destat, remat and restat. It should cover client versus ISIN holding pattern, normal versus online client modify, and branch versus family ageing. It should also assert that, within each shared class, the registered WindowType values are pairwise different.